The hand-written StatusCode serializer in the Lorsalio namespace no longer matches the StatusCode enum in Lorsalio.Server. It still refers to members named OK, NO_AUTHENTICATION, CLIENT_ERROR and so on, but the enum now uses names such as Ok, InvalidRequest and DbConnection, so the code does not build. The mapping needs to use the enum's current member names. The wire numbers must stay exactly as they are, 1, 401 and 501 to 505, so that messages written before and after this fix can still be read by each other.

The writer sends field 1 as a varint and picks its number from a switch over the enum member. OK goes to 1, NO_AUTHENTICATION to 401, and CLIENT_ERROR, REGEX_TIMEOUT, REGEX_FAILED, TOPIC_CLOSED and SERVER_ERROR go to 501 through 505 in that order. The reader does the reverse, turning each of those numbers back into a member. In both directions anything outside the table throws. That covers a StatusCode value cast from an arbitrary integer, and it covers wire numbers such as 0 or 500.

The problem is naming, not behaviour. The StatusCode enum probably now declares Ok, InvalidRequest, DbConnection, MapLoad, AssetListError, FullConnect and QuickReconnect, and other serializers in the project already switch on those names. Every case label here points at a member that no longer exists, so this file fails to compile.

The fix pairs each new name with the number already at the same position. Ok gets 1, InvalidRequest 401, DbConnection 501, MapLoad 502, AssetListError 503, FullConnect 504 and QuickReconnect 505. This matches the order the other StatusCode serializer now uses. There is a shortcut: write (int)obj and cast the number back on read. I won't take it. The doc comment states that the wire numbers are deliberately not the enum's own values, so that reordering the enum leaves the format alone. Casting would tie the wire format to whatever integer values the enum happens to have, and it would silently change what is on the wire. I keep the explicit table and update the summary comment so its examples name Ok and InvalidRequest.

I also keep the edge behaviour exactly as it is. The writer's default branch still throws for any unmapped value, including the enum's zero if that is not a listed member. The reader still throws for numbers outside the table instead of falling back to a default member. The file should end up with seven cases in each direction, so the comment that says "the seven listed" stays correct. The pairing itself has to be checked by hand. For example, swapping MapLoad and AssetListError would still compile, but it would decode old data wrongly.

Other generated serializers for the same enum, and for AccountType, need the same rename, and part of that work is already underway alongside this file. Any remaining reference to the old StatusCode names elsewhere still needs a look, probably with a project-wide search for the old identifiers.

A test should round-trip every member and check the raw varint it produces, confirming the full table from 1 and 401 through 505. It should also assert that writing an out-of-range cast value throws, and that reading 0 or 500 throws. Those cases pin down both the unchanged wire format and the strict rejection.